In LevelControll's bounds loop, the local that holds each tile's position is named `tile`. That reads as if it were the tile object itself, even though `allTiles[i]` is used right beside it. The variable should be renamed so the loop reads clearly. Behaviour must not change.

The loop walks `allTiles`, reads each tile's `transform.position` into a Vector2 named `tile`, and widens maxX, minX, maxY and minY from it. In the same body it checks `allTiles[i].isGray` to fill `allBrightTiles`. With both in one loop, `tile.x` looks like a field on the tile component, not a coordinate. The fix is a pure rename to `tilePos`. Caching `allTiles[i]` in a local instead would fix the naming but widen the edit, and I want this to stay a naming-only cleanup, like the similar rename in the share-data code.

Every comparison keeps its exact form: `>=` for the maxima, `<` for the minima, with all four bounds starting at 0. I'm not touching that start value here. The grey check and the clearing of `allBrightTiles` also stay as they are. The local is scoped to the loop body, so nothing outside needs updating. Any test should only confirm that the computed bounds and the bright-tile list are the same as before.